The files test types the password "hope" that a contact sent, but it never checks what that unlock sets off in the story. That moment should make the eye look and bring Maddison into the messenger. Without a test, a break in that step would go unnoticed.

The test today sends "wrong" and checks that "Incorreto \"Wrong password\"" appears, and that "*Enviar" is still on screen. Then it sends "hope" without looking at the response. After that it only checks that the "New Folder" path and the "aaaHD" entry show up, then browses down to "Loopanic" and "LoopPasstxt". The story effect of the right password is never pinned down. That effect is the eye looking, plus a new contact showing up in the messenger.

I want to assert on the response Send("hope") returns, so I check that "Eye [the_eye]" is in it. At the end of the test, after the folder checks, I click Back, open Messenger, wait a second and assert that "*Maddison" is listed. Doing it at the end keeps the folder assertions as they are. It also checks that the contact is still there after moving around the files app, not only at the moment of unlocking. The sibling messenger story tests follow the same pattern of leaving the app and checking another one.